Several test classes each carry their own private fake HTTP handler, JSON-response helper and temp-folder setup. The marketplace API client tests, the licence gate tests and the update coordinator tests all repeat this plumbing in slightly different shapes. Each copy drifts on its own, so a new test has to copy or re-invent one. I want the marketplace API client tests to use the test project's shared HTTP stub and JSON helper, with no private copy left in that class. Every existing assertion about methods, paths, query strings, headers and request bodies must keep holding.

Right now MarketplaceApiClientTests defines its own nested `FakeHandler`. The handler takes a `Func<Sent, HttpResponseMessage>`. For each request it reads the content as a string, records a `Sent` record and returns whatever the test's function answers. That record holds the method, the URI, the first Authorization header value, the body and the raw request. Beside it sits a private `Json` helper that wraps a string in `application/json` content with an optional status. The licence gate and update coordinator tests are moving onto shared pieces in a TestSupport namespace: a `StubHttpHandler`, a `TempFolderTest` base, and `SignedReleases` with its `Feed`. This class is now the odd one out still carrying its own handler.

The fix is to delete the nested record, handler and `Json` helper. The class then imports `SytaBex.App.Tests.TestSupport` and statically imports `StubHttpHandler`, so `Json(...)` calls keep their current spelling. The `Status` helper stays local. It builds status responses with an optional Retry-After, which only these API tests need, so I see no reason to move it yet.

The shared stub records requests in a slightly different shape. The recorded item exposes `Request`, `Uri` and `Body`, but no top-level `Method`. So the two method assertions become `sent.Request.Method` and `token.Request.Method`, while `sent.Uri.AbsolutePath`, `sent.Uri.Query`, `token.Uri.Host` and `token.Body` stay as they are. The old `Sent` also had an `Authorization` property. The other tests in this file that check the WB token or the Ozon Bearer header still need a look. Either the shared record offers an equivalent, or those checks should read the header from `Request.Headers`.

The answer functions change too. Routing lambdas used to receive the `Sent` record; the stub hands them the `HttpRequestMessage` itself. So `request.Uri.AbsolutePath` becomes `request.RequestUri!.AbsolutePath`, and `request.Uri.Host` becomes `request.RequestUri!.Host`. The Ozon supply test routes on the body: the first `/v2/supply-order/list` page is recognised by `"last_id":null` in the JSON. That case needs the stub's two-argument overload, which passes the already-read body string next to the request. Reading the content again inside the lambda could race with the stub's own read or find the stream consumed. I would rather use the overload the stub already offers than add body access back some other way.

One edge case is behaviour that depends on the order requests are recorded. The WB retry test dequeues answers in sequence. The Ozon performance test asserts exactly three requests, with the token call first. The Ozon seller retry test wraps the handler in `OzonSellerApiRetryHandler`. These rely on the stub recording every attempt, retries included, in send order and before answering, as the old handler did. I'll confirm the stub appends before it calls the answer function. The budget-deposit test captures a mutable `status` in its closure, which still works because the stub calls the function on every request.

These tests are the specification, so no new test is needed. They must compile against the shared stub and keep pinning the same facts. WB campaigns are read with a GET to `/api/advert/v2/adverts` with `?statuses=4,7,9,11`. The budget deposit posts once and does not retry a server error. Ozon pages supply orders by `last_id`. The performance token is fetched once with a POST and reused as a Bearer token. The seller retry handler waits for the requested delays. If any of these starts failing after the switch, the stub's recording differs from the old handler's, and that needs fixing in the stub rather than by loosening the assertion.